The Contains check on the shared connection cache reads the static list without any synchronisation. Meanwhile GetConnection and the Disposed handler modify that list under a lock. A concurrent check can therefore fail or return a stale answer. It should be consistent with those writers.

Right now Contains walks _connList with FirstOrDefault, matching on Connection by reference, and takes no lock. The doc comment on _connLock says it guards GetConnection and the Disposed handler, and that Contains and CloseAll read without it. If one thread enumerates a List while another adds or removes an entry, the enumeration can throw an InvalidOperationException or read a half-updated state. So Contains is exposed whenever a connection is handed out or disposed at the same moment.

I'll wrap the lookup in lock (_connLock), reusing the existing lock object rather than switching to a concurrent collection, since every writer already synchronises on it. The reference-matching behaviour stays unchanged. I also need to update the doc comment so it lists Contains as guarded and leaves CloseAll as the only unlocked reader. CloseAll probably deserves the same treatment, but I'm leaving it for now. A test should run Contains in a loop while other threads call GetConnection and dispose connections, and assert that it never throws.